Several scripts have casts that do nothing: a cast to T on a value that is already T, and casts to float on expressions that are probably already float. They clutter the code and draw redundant-cast warnings from the IDE. They should go, with no change in behaviour.

In SSPanelPosition, the LEFT_TO_RIGHT and RIGHT_TO_LEFT cases compute aspect as Screen.width times baseHeight divided by Screen.height times baseWidth, and both products are cast to float. Screen.width and Screen.height are ints, so these casts only do nothing if SSOrientationManager's baseWidth and baseHeight are floats. I think they probably are, because SSOrientationScaleClipHack already divides baseWidth by baseHeight into a float ratio with no cast. Still, I need to check the declared type before dropping the casts. If both fields are ints, removing them turns this into integer division and the panel offsets snap to whole multiples.

The other casts are safe to remove. In Singleton, AddComponent<T> already returns T. In the clip-hack script, curRatioCheck minus baseRatio is already a float subtraction. A test should pin the off-screen x for both horizontal directions at a non-base aspect ratio, such as a wide screen, and check that the value does not change.